Several robustness problems in the camera's acquisition and white-balance code need fixing. When auto white balance gets all-zero channel means, it leaves colour correction in a different state than the caller had. A region of interest can be clipped against the wrong image size when the image is rotated. A missed frame is not reported and an old buffer is read instead. A failure while copying a frame leaves that buffer locked. I want each of these failures to leave the camera consistent and to be reported, so later acquisitions and calibrations keep working.

In the auto white balance routine, the branch that handles all RGB means being zero or below builds a message from `workingParameters`. Before that, it does nothing to `cameraParameters.IsColorCorrectionEnabled`. The routine probably turns colour correction off while it measures and keeps the caller's setting in `isColorCorrectionEnabled`. This early failure branch skips that restore, so the camera stays in the measuring setup. The fix is to put `isColorCorrectionEnabled` back at the start of that branch, before the message is built. I also need to check whether any other exit path of the routine skips the restore.

The mean computation treats the ROI as oriented-image coordinates. It intersects the ROI with `new Rect(0, 0, image.Width, image.Height)` before calling `image.RealizeOrientation`. For a rotated orientation, width and height swap after realization, so the clamp uses the wrong bounds. `ClipRect` can then receive a rectangle that runs past the oriented image, and the all-outside check that returns `RGBValues.Empty()` can give the wrong answer. I could transform the ROI into unoriented coordinates instead, but realizing the orientation first is simpler. It also matches the comment, so I move `RealizeOrientation` ahead of the intersect. The early-return path now orients an image it then discards. That costs little, and the image is probably local to this call, though I should confirm that.

During acquisition, the result of `frameEvent.WaitOne(ImageTransformationTimeout)` is ignored. On timeout the code resets the event and reads whatever memory id `OnFrameEvent` last recorded, so a stale or missing frame passes silently. I throw a `TimeoutException` when the wait fails. The callers still need a look to confirm they expect exceptions from this path.

Separately, `Memory.Lock(memId)` is followed by `CheckResult` calls and `ConversionAndColorProcessing`. Any of these can throw and skip `Unlock`, leaving the buffer locked for the driver. Wrapping that work in try/finally guarantees the unlock.

Tests should check that colour correction is restored after a zero-mean result. They should check that, on a rotated image, an ROI valid only in oriented coordinates is clipped correctly. A missed frame should raise the timeout, and an exception thrown during conversion should still unlock the memory.